A shared view file in SELLEZO.Views.Shared still imports namespaces it no longer needs, including ones from third-party packages and an old localization location. It should depend only on what it actually uses, so the app keeps building as those packages and namespaces are retired.

The file imports Branch.Forms, CarouselView.FormsPlugin.Abstractions, FFImageLoading.Forms, SELLEZO.Models.API, SELLEZO.Resources.Localization and Xamarin.Forms.PlatformConfiguration.AndroidSpecific. Elsewhere the new onboarding page uses Xamarin.Forms' own CarouselView with an IndicatorView, and the new view models get TranslateExtension from SELLEZO.Localization. That suggests the carousel plugin and the old localization namespace are on their way out. If so, any file still importing them would stop compiling. Also, having both CarouselView namespaces in scope can make the name CarouselView ambiguous. So I am removing those imports here, not adding aliases or keeping the packages around.

Before that, I have to check the file body for anything that actually needs these namespaces. That means looking for CarouselViewControl, CachedImage, Branch calls, API models and the old TranslateExtension. I also need to check for On<Android>() helpers from AndroidSpecific, since Xamarin.Forms.PlatformConfiguration stays imported. The test is that the project builds cleanly and this shared view behaves as before.